Tests against the MainWindow stub cannot swap out many of the window's WPF override hooks. These include the preview stylus and touch handlers, OnPreviewTextInput, OnPropertyChanged, OnQueryContinueDrag, OnQueryCursor, OnRender, OnRenderSizeChanged, OnSourceInitialized, OnStateChanged, OnStyleChanged and the stylus button, down, enter and in-air-move handlers. A test that needs to intercept one of these, for example to record a render pass or suppress a state change, has nothing to assign. The stub should let tests supply a replacement for each of these hooks, the same way it already does for its other overrides.

StubMainWindow derives from MainWindow and implements IStub, IStubObservable and IPartialStub. Its class comment sets the contract for every override: notify the observer first, then run the test's replacement delegate, then call the base method if ___callBase is set, and otherwise use the fallback the comment goes on to describe. A replacement delegate only helps if the test has somewhere to put it. For a long run of WPF virtuals there is no such public slot on the stub today, so a test cannot hook those methods.

The fix is one public delegate field per missing hook, using the type the stub already uses, Microsoft.QualityTools.Testing.Fakes.FakesDelegates.Action with the method's parameter types. Each field is named after the method plus its parameter type names. That gives OnRenderDrawingContext, OnSourceInitializedEventArgs, and OnStyleChangedStyleStyle for the two-argument style change. Keeping this naming matters because tests assign these fields by name, and it keeps the names unique if a method is ever overloaded. Each field gets a short summary saying which method it stubs, so IntelliSense shows what it replaces.

I could give tests a single generic handler keyed by method name, or leave these hooks to shims. Either would depart from how the stub already exposes its behaviour, which is typed, per-method fields checked by the overrides. A per-method field keeps argument types checked at compile time. It also keeps the observer → delegate → base ordering in one place, the override. The cost is a long list of near-identical declarations, and for generated-style stub code that is acceptable.

Some edge cases need care. An unset field is null, so each override has to test for null before invoking and only then fall back to base or the default path. OnRender gets a DrawingContext that belongs to the current render pass, so a test delegate should use it only during the call. OnStyleChanged takes the old and the new style, so its delegate needs both arguments in the right order. Several hooks share an argument type, such as the many StylusEventArgs handlers. Only the field name tells them apart, so each override must read its own field and must not copy a neighbour's by mistake.

The fields alone do nothing. I still need to check that each matching override in StubMainWindow reads its field in the documented order, and add the override where it is probably missing. The sibling stubs StubPlanView, StubMainView and StubFileView have the same gap for their own hooks, such as OnGotMouseCapture, OnInitialized and the OnIs…Changed family. They get the same kind of fields with the same naming, so a test author sees one pattern across all stubs. Any further stubs built on these WPF bases probably need the same treatment and are worth a look.

Tests should check, for a sample of the new fields (a stylus one, OnRender, OnStyleChanged and OnStateChanged), that the assigned delegate runs with the exact arguments passed in. They should check that an attached observer is notified before the delegate runs. They should also check that with the field left null, the override follows ___callBase and calls base when it is set. One test should trigger two hooks that share an argument type, such as OnStylusEnter and OnStylusInAirMove, and confirm that only the matching delegate fires.